In the scene-loading code for the game against the CPU, the factor that turns stored board positions into 3D scene positions for both fleets has a name that suggests an angle in degrees. It sits right above the block that sets ship rotations, so readers can easily take it for a rotation value. I'd like it renamed so the name says what it is: a scale from board coordinates to the 3D view. This belongs to a wider naming cleanup elsewhere in the project. Ship placement must not change at all.

Right now the code declares a local float called numberDegrees with the value 1.647f. It then sets the localPosition of each ship object by multiplying that float by a stored position. The player's ships take their positions from RandomClick.shipPos. The CPU's ships take theirs from CPUShipPos.CPUshipPos. The comment above the declaration already says what the value is for: a shared factor that turns stored board positions into localPosition units of the 3D scene. The name says something else. "Degrees" points to an angle, and the next block in the method is headed as the rotation angles of the player's ships. That makes it easy to think the factor also feeds the rotations, or to reach for it when editing them.

The fix is a rename only. I'll call it boardTo3DScale. That names where the value starts, where it ends up, and that it is a multiplier. The value stays 1.647f. Every multiplication keeps its operand order and indices, and the comment stays where it is. The four-deck ship keeps reading index [4, 0] for both fleets, as the nearby comment explains. That quirk is about data layout, not naming, so I leave it alone.

The code hints at other options. I could promote the factor to a class constant or a serialized field, since it is shared by twenty assignments and could be shared further. A serialized field would add an Inspector value that a scene could override, so the result might depend on scene data. That is a change in behaviour, not a cleanup. A class constant is harmless, but it widens the scope without need. I could also replace the twenty near-identical lines with a loop over arrays of ships. That would touch field wiring and index mapping, including the [4, 0] special case, so it carries real risk for no gain in this task. A local rename keeps the edit easy to review.

Because the name is a local variable, its uses should all be within this method. I'll still search the file for numberDegrees so that no later use, such as in the rotation block or further down, is left behind. Any leftover would fail to compile, so the compiler backs up the search. Nothing outside the file can refer to a local, so callers need no change. The related renames in the drag-and-drop script and the localization script are separate edits in the same cleanup. They don't affect this method.

Edge cases are few, because the arithmetic is unchanged. One thing to keep is the scalar-times-vector form. The order of the float multiplying each stored position stays the same, so the resulting vector is the same. I also need to keep the player and CPU sources in their right blocks when I retype the names, so I don't swap them by accident.

For testing, what matters is that the loaded 3D scene puts every ship exactly where it did before, for both the player and the CPU. Comparing each ship's localPosition after load with the stored position times 1.647 would catch a mistyped index or a swapped source array. A clean compile confirms that no reference to the old name remains.